The drive roller control (Antriebswalze) is tied to the machine main drive applications, but it shows contact winder pictures and reads winder data. It should belong to the contact winder application, matching the winder control, which now uses a single Kontaktwickler value. Until it does, the control appears under the wrong application and its contact winder screen tips are picked for the wrong case.

Today, once `_letzteKalkulation?.Regelstrecke` is set, the control switches on `GetNorrovioApps().AppType`. For `MaschinenhauptantriebKontakt` or `MaschinenhauptantriebPlattenketten` it reads `WickelArt` from the `Wickler` entity and, for Band, sets the `Kontaktwickler_Band_Durchmesser_Antriebswalze` image. `ZugeordneteApplikationen` also returns `MaschinenhauptantriebKontakt`. This does not fit. Everything in that branch is about winding: the Wickler entity and the contact winder band pictures. The winder control already handles `Applikation.Kontaktwickler`, so the drive roller should follow that value in both places. I am not keeping the Plattenketten case. A plate chain main drive probably has no Wickler entity, so fetching one there is questionable.

All other app types keep falling through to the existing default. The comment above the Select still speaks of "the two named below", so it needs a look once only one value is named. I also need to check whether the old Maschinenhauptantrieb members still exist and who else uses them. A test should check that `ZugeordneteApplikationen` is exactly `{Kontaktwickler}`, and that a Kontaktwickler calculation with `WickelArt` Band gets the contact winder band screen tip.